The telemetry helper in the updater's WPF utilities has two places that send a second request record to a package's own Application Insights key. In both, the local is named `request1`. The name hints at a numbered series, but there is only one such record, and it says nothing about what the record is for. The same vague naming shows up across other parts of the updater. Please rename these locals so the code says what they hold, with no change in behaviour. The point is to make the telemetry paths easier to read and review.

Two methods in this utility class follow the same pattern. Each reads "ApplicationInsightsKey" from the package with `TryGetProperty`. If the key is non-empty, it builds a `RequestTelemetry` named from `i_Name` and the package's `DisplayName`, points its context at that key, sets a fresh operation id, and sets the parent id to `_longOperationId` or a new Guid. It then sends the record through `_client.TrackRequest`. The second method also copies `packageProperties` into the record's `Properties`, and it takes its timestamp and duration from `longRunningOpperation.Telemetry`. The first method uses `i_StartTime` and `i_Duration`, each with a fallback. The local in both is `request1`. That reads like the first of several, yet there is only one per method. What sets it apart is that it goes to the package's own key, so I'll name it `packageRequest` in both places and keep the two methods consistent.

This is a pure rename, kept inside each method's scope. I need to catch every use, including the one captured in the `ForEach` lambda that fills `Properties`. I'll check that no other local in those scopes is already called `packageRequest`, so the lambda capture doesn't become ambiguous. I'm not going to touch the misspelled `longRunningOpperation` or merge the two near-identical blocks into a shared helper. Either would go beyond readability and widen what reviewers have to check. The same cleanup is happening in other files at the same time: single-letter and vague locals in the product edit view model, template selector, settings view, main view and instruction parsing get descriptive names. Each of those should also be a name-only edit.

Nothing about the emitted telemetry should change: name, timestamp, duration, success flag, instrumentation key, operation ids and copied properties stay as they are. A build is the main check. If there is a test around these methods with a stub client, it should still see exactly one extra request per package with a non-empty key, and none when the key is empty.